The generated projection for the notification-received event args wraps every object-reference argument in a redundant pair of parentheses. GetDeferral, the Handled getter and setter, and the Notification and SenderOrigin getters all pass the interface reference this way. This adds noise to code people read and review, and it is inconsistent with normal C# style. The same pattern appears in the permission-requested event args. I want these call sites to read cleanly, passing the object reference directly. Behavior must stay the same, including which interface each member goes through.

Each member of this event-args class forwards to a static helper on ICoreWebView2NotificationReceivedEventArgsMethods. It passes the field _objRef_global__Microsoft_Web_WebView2_Core_ICoreWebView2NotificationReceivedEventArgs, and the setter also passes value. Every call site wraps that field in an extra pair of parentheses. They group a single member access, so they change nothing in evaluation or overload resolution. They are just noise that makes long lines longer and makes readers wonder whether a cast or an expression was meant to be there.

The fix is to drop the outer parentheses at each call site: GetDeferral, get_Handled, set_Handled, get_Notification and get_SenderOrigin. I considered a broader rewrite, such as caching the reference in a local or shortening the field name, but that goes past the problem. The field name is unwieldy and unclear, yet other code probably refers to it, so renaming it is a separate and riskier change. Keeping the helper calls and arguments the same, apart from the parentheses, keeps this purely cosmetic.

The same pattern exists in the permission-requested event args, and I clean it up there in the same way. One thing matters there: some members deliberately go through different interfaces. Handled is read and written through the second interface, SavesInProfile through the third, and the others through the base one. I have to make sure each call keeps its own object reference and doesn't get "normalized" onto the base one while I'm editing. Whatever produces these wrappers probably emits the parentheses on purpose. That still needs a look, so that regenerating doesn't bring them back.

Since the change doesn't alter behavior, I'm not adding any new test. The existing build has to compile cleanly, and any existing tests covering these event args should pass unchanged. Those would check that Handled round-trips through its setter and getter, that GetDeferral returns a deferral, and that Notification and SenderOrigin come back from the underlying object. A quick review that no argument changed, other than losing its parentheses, is the main check.